Many generated Ebx types compute GetHashCode with the FNV-1 offset basis (2166136261) and prime (16777619) written out as bare literals. The code repeats them dozens of times across files. The files also spell them differently: some use a (int)2166136261 cast, some use -2128831035, and some wrap the cast in unchecked. That makes the code hard to read and easy to get subtly wrong when a new type is added. I want one shared definition of the basis and the prime that every hash method uses. Each type's hash values must stay exactly what they are today.

In this file GetHashCode runs inside an unchecked block. It seeds result with (int)2166136261, then for each member multiplies by 16777619 and XORs in that member's GetHashCode. The members, in order, are DisplayRect, RenderTexture, PlayerViewportRectSize, WidgetScaledRectSize, PlayerScaledRectSize, FieldOfView, GlobalFadeValue, ScreenDisplayScale, UpdateOrder, ScreenIndex, FieldFlagChanged0, SkipRendering, Enabled, PlayerViewportRect, LayoutDataHandle, ViewportRect, RootRenderBranchHandle. The arithmetic is correct. The trouble is that the same two magic numbers are copied into every type in the namespace, each time in whatever form the author chose.

I'm adding a single FNV1Hash holder with Init and Prime and pointing every implementation at it. The other option the code suggests is a shared helper that takes the member hashes and folds them. I'm not doing that because it would move every loop body and risk changing the order or count of members. Replacing only the constants means each method keeps its exact shape. Equals, the member order and which members take part all stay the same, so the hash stays consistent with equality.

Edge cases. Init has to equal the int bit pattern of 2166136261, which is -2128831035, so the seed value does not change. It should be a const int so it works inside unchecked blocks and in the expression-bodied forms that start with unchecked(Init * Prime). Prime must be 16777619 as an int so that wraparound behaves as it does now. Null reference members still throw exactly as before; I'm not changing that here. All the other generated types that write these literals need the same swap, including the two-space, four-space and single-expression styles, and the new type has to be visible from the Sdk.Ebx namespace.

For tests, I'd pin Init to -2128831035 and Prime to 16777619. I'd also build an instance of this type with known member values and check that GetHashCode returns the same number it returns today. Any change in a persisted or cached hash would reveal a mistake in the refactor.